The HSR load-condition class does not build. It is spread over several files, but some declare it as a full, non-partial class, and each file overrides `CompCmd`. The `CompAndLoadsDS` import also fails. The HSR load conditions need to compile again as one class.

Right now this file declares `HSRFEMCommands_LoadConditions` as a plain class. Other files declare the same class name, some already as partial, and several of them override `CompCmd`. The compiler therefore sees conflicting type definitions and repeated members. The file also imports `CompAndLoadsDS` with an ordinary using directive, as if it were a namespace. The nested types it uses are reached through it, so it is probably a type, and a static import is the correct form. Other parts get the same import fix.

I am making the class partial here and dropping this file's `CompCmd` override. Because the other parts drop theirs too, I still need to check that exactly one declaration of `CompCmd` remains. That could be a single override kept in one part, or a non-abstract property on the base class.

The static import can make some names ambiguous. `CompartmentType` is the known case, and another part now qualifies it as `GRAPI.CompartmentType`, so I will watch for similar clashes in this file. Enum members that no longer exist are being renamed elsewhere, and this file uses `CompLoadTypeEnum`, so those references also need a look.

The main check is that the project builds. Beyond that, a test should confirm that `CompCmd` can be set and read through the class. It should also confirm that void and undefined compartments are still skipped when liquid loads are created.